When the app runs under Mono, clicking the "Tipo" column header in the order grid does nothing. It should open the ticket-type picker and apply the chosen type to every row, as it does on Windows. Cashiers depend on this to mark a whole order as courtesy at once.

DGVPedido_CellClick already handles the whole feature. It opens the ticket-type dialog, and the existing tests drive it with a DataGridViewCellEventArgs whose row index is -1 to mean "apply to all rows". On Windows a header click raises CellClick with RowIndex -1. Under Mono the DataGridView raises ColumnHeaderMouseClick but no CellClick, so the handler never runs. The bulk-change logic is not at fault; only the event wiring differs.

The smallest fix is a ColumnHeaderMouseClick handler that forwards to DGVPedido_CellClick. It builds a DataGridViewCellEventArgs from e.ColumnIndex and e.RowIndex, which should carry -1 for a header, so the existing code path takes over. I keep the logic in one place instead of duplicating it. A risk: on a runtime that raises both events, the dialog could open twice, so that needs a look. The test should stop calling CellClick directly. It should send real mouse down, up and click messages at the header rectangle, then assert every row is CORTESIA and the total is $0.00.